When a document is laid out without actually printing (the measuring pass), a paragraph that spans pages is not tracked correctly. Its already-consumed lines are not recorded, so page breaks and continuations differ from the real print. Layout-only passes should produce the same pagination as printing.

In the paragraph loop, when yReallyPrint is true I call PerformPrint and then record the consumed lines with SetLineCountAlreadyPrinted, passing LastPrintedLineCount and State.PageNumber. When it is false, nothing runs for the paragraph. Yet lTop and lHeight are still advanced by LastPrintedBounds.Height afterwards. So in a non-printing pass the bounds and line count are stale, probably left over from an earlier paragraph or pass. A paragraph split across pages then restarts at the wrong line on the next page, and the measured layout drifts from the printed one.

The fix is to run the same layout work without drawing. In the non-printing branch I call PerformLayout with the same arguments, and I move the SetLineCountAlreadyPrinted call after the if/else so both paths record progress. I still need to check that PerformLayout fills in LastPrintedLineCount and LastPrintedBounds the way PerformPrint does. A test should lay out a document whose paragraph crosses a page boundary, once with printing and once without, and check that the page count and per-page line splits match.